The scene tests spend many lines giving each GameObject field on a component under test its own placeholder object, marking each as active or inactive by hand. Checks that belong together, such as the two death-panel button labels, are written as separate asserts. This makes the tests long and hard to scan. The setup should stay the same but take far less code, and related checks should read as a single assertion.

Today, tests like the rescue-ending and car-trigger ones assign one new object per GameObject field by calling Obje with a name, no parent and an active flag. Most of these are inactive, and only a few are active. The names are arbitrary, so I can name each object after its field. Then a helper on OyunTesti can walk the component's public fields by reflection. It fills every GameObject field that is still null with Obje(field name), and makes it active only if that name is in a params list of active names. Because it skips fields that are already set, a test can assign special objects first, such as a camera carrying an Animator, and then fill the rest. If a test needs an object that the component should not hold, it can fill it and then clear the field again, as the Controls case does. Since the new names replace the old ones, any GameObject.Find lookup by an old name probably needs a look.

I'm choosing reflection over a per-test list because the per-test lists are exactly the bulk I want to remove. GetFields returns public static as well as public instance fields, and the public instance ones are where these scene references live. In OlumPaneliAcik, the two label asserts become a single tuple comparison, so both texts show up in one failure message. A test should show that only the named fields end up active and that a field set beforehand is left alone.